The luminaire info format configuration is hard to read. Each version case in the switch on FeatureVersion declares a second local that just points at viewModelData, builds its dictionary through the fully qualified System.Collections.Generic name, and assigns SupportedContentFormat through that second name while setting AdditionalInfoLength through the real one. A reader has to check whether the two names might refer to different objects. I want the cases to read plainly and to work exactly as today: the same format identifiers, labels and additional info length for each version, and the same HasUseDeviceUid handling.

Today every case in the switch on viewModelData.FeatureVersion declares a local of type OemTraceabilityViewModelData (viewModelData1 through viewModelData5) and initialises it from viewModelData. It then builds a new System.Collections.Generic.Dictionary<ushort, string>, adds the supported format identifiers with their labels, and sets SupportedContentFormat through that local. AdditionalInfoLength is set on viewModelData itself. So one case writes to the same object under two names, and a reader has to work out whether those names really refer to the same object.

That question decides whether I can just drop the aliases. If OemTraceabilityViewModelData is a class, the alias and viewModelData are the same reference, and setting SupportedContentFormat through either name gives the same result. If it were a struct, the alias would be a copy, and today's assignment would be lost. Removing the alias would then change behaviour. The name and the way the object is used suggest a reference type, but I need to confirm the type's declaration before I treat this as a pure cleanup. I expect it to be a class, and then the aliases only add noise.

I'll remove the five aliases and assign SupportedContentFormat directly on viewModelData. I'll write the dictionary type as Dictionary<ushort, string> instead of the fully qualified name. That only compiles if the file already imports System.Collections.Generic. It probably does, but I need to check, and add the using if it doesn't. I'm leaving some things as they are: the separate dictionary, dictionary2 and so on locals, the Add calls, the order of entries, and the comments about duplicate keys and version differences. One alternative is collection initialisers. Another is a shared helper that builds the common NoFormat and LuminaireInfoVersion3 base. Either would shorten the code, but it would also reshape the per-version tables and make the review harder. The aim here is only to remove the misleading indirection.

The contents of each version have to stay exactly the same. Version 1 (SmartDaliUsingRfpd) offers NoFormat and LuminaireInfoVersion3. Version 2 adds OemFormatVersion200 but not the driver power identifier. Versions 3, 4 and 5 also offer LuminaireDriverPowerVersion200 under the CONTENT_FORMAT_STRING_FORMAT_1 label. Each case keeps its own VERSION_n_ADDITIONAL_INFO_LENGTH. Only the SmartDaliPart251ParentDriverPowerUid case and the default touch HasUseDeviceUid. The other versions leave its current value in place. Since Dictionary.Add throws on a duplicate key, I must not add or merge entries in a way that repeats an identifier. The version 4 case has a missing space after a comma in one Add call. That is cosmetic, and I'll leave it alone.

The same tidy-up is happening in nearby code and does not change behaviour either. In BaseTraceabilityAccessor, the value string is declared where it is first assigned. In OemTraceabilityCodec.WriteFieldBytes, the tempInput alias goes away; input is reversed in place as before, and a comment now states this. In BinaryPayloadCodec, single-use temporaries are inlined. Some `.Equals((int)0)` calls lose a redundant cast. Nothing there depends on this file.

A test should go through each supported FeatureVersion value on a fresh OemTraceabilityViewModelData. For each one it should check that SupportedContentFormat has exactly the expected keys, each mapped to the expected label string, and that AdditionalInfoLength matches that version's constant. It should also pin down HasUseDeviceUid: set in advance to a known value, it stays unchanged for versions 1 to 4 and is set by version 5 and the default case. If that test passes both before and after, the aliasing really was redundant.